The stage lighting scripts are cluttered with a local boolean that is set to true at the start of Update and then compared against static flags such as Strobo.pos, Strobo.repeat and Dropdown.spots_m. It is also assigned to every spot light's enabled property. The mouse handlers copy Input.GetMouseButtonUp into a throwaway local before testing it. Readers have to trace each local to learn that it is always true, which hides what the conditions actually check. I want these checks to read directly, with the lighting, strobe and mouse behaviour left exactly as it is.

In GondelHinten.Update a local named flag is set to true and never reassigned. Every later use either compares a bool with it or assigns it. Dropdown.spots_m == flag gates turning GondelHinten.spots back on. Strobo.repeat == flag is part of the restart branch after the strobe is released. Strobo.pos == flag is one clause of the stop condition. The twenty gondelspots[i].light.enabled assignments in the spots-on branch also set the lamps to flag. In OnMouseOver, each Input.GetMouseButtonUp result goes into a local that is read once, on the very next line.

Nothing is functionally broken. The cost is in reading. Comparing a bool with a variable makes a reader check whether that variable can ever be false, and here it never can. So x == flag is exactly x, and enabled = flag is exactly enabled = true. The same constant-true local appears under other names in the sibling scripts: flag in Ruckwand and Logo, wahr in Bock and the curtain script, restart in Arm, re in Timer, stop in MStop. Arm even carries a comment explaining that restart is never changed. I want to handle all of them in one pass so the project stays consistent.

I could keep a named constant, but a name like flag or wahr tells the reader nothing more than the literal true does. I could also fold the twenty light assignments into a loop. That goes beyond removing the local, so I'll leave the repeated lines alone and only write true where flag was. For the mouse handlers, inlining Input.GetMouseButtonUp(0) and (1) into the if statements keeps each call in the same order and evaluated once per OnMouseOver. The early return in Strobo, which becomes !Input.GetMouseButtonUp(1), keeps its meaning.

I have to keep operator precedence intact. The stop condition combines three && clauses with ||. Replacing Strobo.pos == flag && this.aktiv with Strobo.pos && this.aktiv changes nothing, because == binds tighter than &&, so the comparison already formed a single operand. The same holds for Arm's parenthesised version. The curtain script's other clause, Strobo.pos == false, tests against a literal, not the local, so it can stay as it is. The delayed-switch comments and the order of the start, restart and stop branches are untouched, so the frame-level interplay they describe stays the same.

Once the local is gone, each script must have no remaining reference to it, or compilation fails. In GondelHinten that means the four comparisons in the start, restart and stop branches, the spots-on condition, and all twenty enabled assignments. The sibling scripts each need their matching comparisons rewritten. The Boolean alias in Timer and MStop may leave a using directive without a purpose there; that is worth a look, but it is harmless.

A test should pin down behaviour, not text. With Dropdown.spots_m false, switching the gondola on must start programm1 without setting GondelHinten.spots. Holding the strobe (Strobo.pos true) while active must stop coroutines and clear aktiv. After release with Strobo.repeat true, the chase must restart, and spots must come on only when spots_m allows it. With spots on, panel at 0 and posAN, all twenty lights must be enabled. Left click must move to posAN and play audio. Right click must move to posAUS.